The dialog-form tests leave two screens uncovered. The Set Clock screen lets an operator enter day, month, year, hour and minute on keypads, but nothing checks that the entered values actually reach the board's clock, which is kept in UTC. The confirmation dialog used by the support tool is also untested, so nobody checks that it reports OK or Cancel correctly. Both screens need tests that drive them the way an operator would.

Set Clock (frmMenuSetupSystemTimeSet) opens a keypad for each field when one of picDay, picMonth, picYear, picHour or picMinute is tapped, and commits on picSet. I'll script it with the existing Screens helper: answer the form by tapping each picture in order, and feed the keypads 15, 6, 2031, 10 and 20. Then I'll read the board back through RTC_Read into a SYSTEMTIME. The test must first assert that the read succeeds, then compare against the local time converted with ToUniversalTime, because the clock stores UTC. Seconds are dropped on both sides. If I compared in local time, the test would pass only on a machine set to UTC.

The support tool's CustomDialog is harder to check, because its ShowDialog return value doesn't carry the choice. The assertion in the test expects Cancel back from ShowDialog whichever button is pressed, so the real answer has to come from cd.Result. I'll loop over OK and Cancel. For each, WhileOpen clicks the button whose Text matches pressed.ToString(), and the test asserts Result equals it. Finding buttons by their text ties the test to the captions "OK" and "Cancel"; I still need to confirm those are the labels the dialog uses. Testing both buttons makes sure Result isn't just a leftover default value.